In BattleSalute, the direction that the upper arm is swung toward is held in a local called `prop`. The name says nothing about what the value is, and it sits next to `forearmAim`, so the arm-posing code is hard to follow. Give it a descriptive name. The salute must behave exactly as it does now.

The pose method builds a normalized direction in one of two ways. With `shoulder` set, it mixes `outward`, `Vector3.up` and `transform.forward` with one set of weights; otherwise it uses a lower, more forward set. That vector is the target for `Quaternion.FromToRotation(forearm.position - upper.position, ...)`, slerped by `weight` and applied to `upper.rotation`. So it is the aim for the upper arm, and the next local is already called `forearmAim`. The name `prop` hides that. I'm renaming it `upperArmAim` so the two aims read as a pair.

This is a pure rename, so the weights, the normalization and the slerp all stay as they are. The variable is local, so only its declaration and its single use in the `upper.rotation` line change, and nothing outside the method is affected. I'll still search the method for any other reference to `prop` before finishing. No new test is needed; if the salute has an existing check, it should give the same upper-arm rotation for both the shoulder and non-shoulder cases.